Several identifiers in the rating dialogue code are misspelled: the optional parameter of ShowDialogue is spelled "forse", and the Android store URL field is spelled "makret". Correct the spelling so the code reads clearly and callers can pass the flag under a sensible name. Nothing should behave differently.

ShowDialogue(bool show, bool forse) uses its second parameter to skip CanShow when showing. The check is forse || !show || CanShow(Time.time), and the doc comment already says "unless forced". Renaming it to force makes the signature agree with the comment. The field android_makret_app_url is private and is read only by GetAppMarketURL, so renaming it is local to this class. I am fixing the spelling rather than adding an overload or a renamed wrapper, because keeping two names would preserve the confusion. Other files get the same kind of rename, such as idnex and ditantion, and none of them change logic.

The one risk is callers that use the named-argument form forse: in C#. Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected. The URL prefix string stays the same. A test should confirm that ShowDialogue(true, true) still bypasses CanShow and that GetAppMarketURL still returns the market prefix followed by the alias.